Three small bugs show up in the IV access tutorial bar. When the bar collapses, the content area animates on a slightly different timing than the drop-down. After a critical error for a missing mandatory item, the coroutine keeps running. With nothing selected, the "wrong item" error appears anyway. The collapse should run in sync, a critical error should stop that flow, and the wrong-item message should only show when an item is actually selected.

In the collapse loop, textDropDown lerps toward height 60 with elapsedTime / 0.2f, but contentRect lerps toward 30 with elapsedTime / 0.21f. The two rects therefore move at different rates, which is probably a typo. I'll change the content to 0.2f so both lerps share one timing. The glow is still snapped to 1295 by 120 after the loop, and I'm leaving that as it is. In the mandatory-items check, CriticalError() is called when phys.appliedItems has no entry for the item, but execution then falls through and the loop carries on. Adding yield break ends the coroutine there, so no more checks or error calls run after the critical error. Whether CriticalError itself already stops other coroutines still needs a look.

The wrong-item branch fires when currentError == 0 and selectedObject is neither "iv_ringers" nor "io_drill". A null selectedObject passes both inequality checks, so an empty selection counts as a wrong item. Adding a selectedObject != null guard fixes that without changing the branch order. Tests should check three things: the collapse reaches 60 and 30 together; a missing mandatory item triggers only one CriticalError; and a null selection leaves currentError at 0 with no wrong-item text.